The table loaders fail when they read each record's `record_key` through reflection, and the sibling loaders fail the same way on `max_index`. Because of this, no keyed map gets built from loaded records. Loading a table should look up every record's key and fill the map, so rows can be fetched by key.

Each loader calls `rec_type.InvokeMember("record_key", ...)` with only `GetProperty | Public`. In .NET, a member lookup that names `Public` or `NonPublic` but neither `Instance` nor `Static` returns no members. So the call probably throws a missing-member error instead of returning the key, and this happens on every record. The `record_key` getter is read on each record object, so it is an instance property and `Instance` is the flag that is missing. The same omission exists in three places here. The other table file has it on `record_key` and on `max_index` too, so every one of those calls needs the same fix.

I could rewrite these calls to use `GetProperty(...).GetValue`, or a typed interface on records. That would touch far more code and the generated record types. Adding `Instance` keeps the change small and leaves the behaviour otherwise the same. If a record type defined `record_key` as static, this lookup would not find it, but nothing suggests that happens. A test should load a small table and check that each key maps to its record. It should also check that a repeated key leaves the last record in the map, as the existing comment describes.